A report that names a plug-in class and runs in the totals format loses product rows when it has no sort columns. For example, a product with no installs is missing from the result. It should keep every row, and the counts should follow the data.

Today the totals path calls FormatTotals on the table whenever m_eOutputFormat is OUTPUT_FORMAT.TOTALS. It does this even when the report defines no sort columns, so there is nothing to group on. For a plug-in report such as one listing licensed software, that collapses or drops rows the user expects to see. The fix is to apply FormatTotals only when m_iSortCols is greater than zero. That is simpler than teaching FormatTotals to cope with zero groups. I still need to look at FormatTotals to confirm that it really assumes at least one sort column.

Part of the problem is probably the child-row loader. When xmlFile has a single entry and no DLLName, the last entry is also the first, so it would fetch "child" rows for a one-query report. I'll have it return null in that case. Its caller still needs a look to confirm it handles null. A test should run the plug-in report through its option form and check that every product row appears, including one with zero installs. It should then insert a duplicate product, confirm the count and difference columns change, and clean up afterwards.